The PDF signing code is hard to read and review because many everyday helpers on its byte buffers, text builders, PDF arrays and the xref table have meaningless short names. A reader of the xref writer or the cross-reference stream parser cannot tell what a call does without looking it up. I want these helpers to have names that say what they do, such as appending a string, reading an array's count or searching for text, with every caller updated. Behaviour, output bytes and error messages must not change at all.

Today the cross-reference code in this file works, but its helper calls have unclear names. The xref table writer puts "0000000000 65535 f\r\n" rows into a ByteBuffer2 through _38F and writes the subsection numbers through _s4f. The cross-reference stream reader checks the Index and W arrays through _fRD. The trailer scanner fills its line buffer with _yKh. The string-balance check searches with _iMg and _gPf. None of these names says what the call does, so anyone reading the "odd Index length" or "W must have three entries" checks has to look up each method first.

I plan to rename the methods on their owning types and update every call site. Going by how they are used, the names are: SetRange for filling a buffer from a slice of bytes; Count2 for the PdfArray element count; AppendBytes and Append on TextBuilder; AppendString and AppendInt on ByteBuffer2; IndexOf and IndexOfFrom for searching without and with a start offset. The same pass reaches other files, where Trim, LastIndexOf, RemoveFirst, IndexOfChar, Crop, StartsWith, GetCount, AddAsync and SaveToAsync replace equally unclear names. I am keeping the scope to methods whose meaning is clear from their callers. Calls like _kEE, _DqD, _xKd, _2l, _UDD, _17D and _kfd stay as they are for now, because guessing wrong would be worse than leaving them.

I considered adding readable wrapper methods that delegate to the old ones. That would leave two names for each operation and invite mixed use, so a straight rename is cleaner. Comments at each call site would also work, but they would not help at the next call site someone writes.

There are a few edge cases to watch. The PdfArray count becomes Count2 rather than Count, probably because a Count-like member already exists on the type or its base. I need to check that before settling the name so I don't hide or clash with it. TextBuilder gains Append beside AppendBytes, so I must make sure Append does not quietly bind to an existing overload when given DecryptionKey. IndexOf and IndexOfFrom have to keep their argument order, search text first and then start offset, exactly as the "endobj" search after ">>" uses them. I also need to search for any reflection or string-based lookup of these members, which a compiler rename would miss.

Every caller across the project has to move together. That includes the async xref loader, the EOF-marker handling that writes "%%EOF" with CRLF, the startxref fallback that uses LastIndexOf and RemoveFirst, and the places that loop over kids and annots using the array count. A build with no remaining references to the old names is the first gate.

Tests should pin down that behaviour is byte-for-byte unchanged. The written xref table must still start with the free-list head row for object 0, and each subsection header must still be the first number, a space, the row count and CRLF. The cross-reference stream reader must still throw PdfException 817 with the same messages for an odd-length Index, a non-numeric Index value and a W array whose count is not 3. The damaged-file paths must still behave the same: truncated end-of-file markers, "%%EOF" with trailing bytes, and a keyword sharing a line with its offset.